The test driver can't run the employee enrolment flow. Pressing a button that sits on a tab the user hasn't opened does nothing, so steps like browsing for the photo folder or enrolling silently fail. The folder picker also doesn't reliably end up with the chosen folder. Tests need both to behave as a real user would, so the enrolment path can be covered.

Right now `Click` just calls `PerformClick` on the named button. I believe WinForms ignores `PerformClick` on a button it can't select, and a button on a tab page that isn't the selected one isn't visible. So for buttons like `btnBrowse`, `btnFillEmp` or `btnEnrollUser`, the call probably does nothing and raises no error. The fix I want matches what a user does. If the button's parent is a `TabPage`, make it the `SelectedTab` of its `TabControl` before clicking. Buttons that aren't directly on a tab page keep the old behaviour. A button nested deeper inside a panel on a tab would still be missed, and I accept that for now.

For the folder dialog, the current code walks every child control to find one whose type is named `FolderBrowserTreeView`. It then sets a `SelectedPath` on it by reflection. That depends on an inner control, and the path the form reads afterwards probably comes from the `FolderBrowserDialog` itself. So I'll get that dialog through the dialog window's private `owner` field, set its `SelectedPath` directly, and press OK among the dialog's top-level controls. The recursive `All` helper then has no callers and can go. A test should browse, check that `txtFolderPath` shows the folder, then fill employees and check that `btnEnrollUser` is enabled.